The IBM MQ queues monitor reports the wrong group status. When several queues are checked within the polling interval, a queue that last ended in Warning is overwritten by a healthy queue that comes after it, so the whole group shows Healthy. Inside each queue's threshold conditions, a Warning also hides a later Critical. The group should report its most severe non-Unknown state (Critical over Warning over Healthy), whatever order the queues and thresholds are in.

The cause is how the status loop over queues aggregates. Outside the branch that forces Critical, any queue whose monitorStatus is not Unknown replaces status as long as status is not already Critical. So ORDERS.IN at Warning followed by ORDERS.OUT at Healthy ends with Healthy. I add one condition: a Healthy queue may set status only while status is still Unknown. Warning then sticks against later Healthy queues, Critical can still replace Warning, and Unknown queues stay ignored. I am not sorting by severity or rewriting the loop, because the one extra guard fits the existing structure. The threshold loop has the same kind of bug, inverted. Its sticky check protects Warning rather than Critical, so a later Critical threshold is dropped. I change that guard, and its comment, so that Critical is the sticky state.

The test needs a polling interval row for the IBMQueue module in this environment, probably so the plug-in reuses each queue's lastRunState and lastRunTime instead of reaching a queue manager. It then serializes two queues, Warning first and Healthy second, calls GetMonitorStatus through the plug-in interface, and asserts Warning. That pins down the ordering case that used to fail. A similar test with Warning before Critical in the thresholds would be worth adding later.